The game-model provider carries needless ceremony. The tag restore in the enable-movement routine builds a throwaway char array on every call. ScaleBackGround also takes an extra .gameObject hop and juggles a temporary vector that gets overwritten before it is used. The related scripts keep fields they never read. Tidy this code so it is easier to read, with no change to what players see.

In the enable-movement routine, each of the 12 white and black pieces gets its tag restored with TrimStart, which receives a freshly allocated single-element char array. TrimStart takes params char[], so passing the char 'z' directly reads better. It still strips every leading "z", so the comment there stays true. In ScaleBackGround, FindGameObjectWithTag already returns a GameObject, so the trailing .gameObject does nothing. The Vector2 copied from localScale is replaced right away, so I'll assign new Vector2(1f, scaleMul) straight to board.transform.localScale. Assigning a Vector2 to a Vector3 property sets z to 0 either way, so the result is the same. The debug prints stay.

While I'm at it, I'll clean up the related scripts. DragDrop's obj1 is only an alias for this.gameObject, so it can go. InGameMenu has obj1 and obj2, and MainMenuManager has five dictionary fields plus its System.Collections.Generic import; these probably have no remaining uses, but I'll confirm that project-wide before deleting them. A check should show the same result before and after: tags with any number of leading "z"s restore fully, and board scale at CameraSize 10 stays (1, 1).